In the Udon extern wrapper modules, every native call passes its exception slot through a local named `intPtr`. In the same methods, `intPtr2` holds the call's result. The two names look almost the same, so it is easy to check or unbox the wrong handle, and the code is slow to review. The exception slot should have a name that says what it is, and this should be consistent across all the wrapper modules. Behaviour must not change: same calls, same argument order, and exceptions are still raised before any result is used.

Each wrapper method follows the same pattern. Except in the constructors, it first calls `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` as a guard. It then sets up an `IntPtr intPtr = IntPtr.Zero` slot and passes it by ref to `il2cpp_runtime_invoke`. After that it calls `Il2CppException.RaiseExceptionIfNecessary(intPtr)`, and only then does it touch the result, which is usually held in `intPtr2`. In this file that applies to the `Name` getter, the constructor that takes the component getter and blacklist, `GetExternFunctionParameterCount`, `GetExternFunctionDelegate`, and the shared helper that invokes an extern with a heap and parameter addresses. The sibling modules for SpringJoint, SoftJointLimitSpring and WheelJoint2D have the same shape. In some of them the result is called `obj` instead of `intPtr2`.

Nothing is broken at runtime. The trouble is that the exception slot has no name of its own. A reader sees `intPtr` and `intPtr2` side by side and has to work out which one is the exception and which is the return value. The comments explain the ordering: check before unboxing, and don't convert a handle from a failed getter. Those rules are exactly what a swapped name would quietly break. For example, `RaiseExceptionIfNecessary(intPtr2)` or `il2cpp_object_unbox(intPtr)` would still compile.

I'll rename only the exception slot to `exception`, and do it in every method that has one, in this file and in the other wrapper modules, so the pattern reads the same everywhere. I'll leave `intPtr2` and `obj` as they are. Renaming the result variables too is tempting, but it touches more lines per method, and the names differ between files, so there is no single obvious target. The confusing pair goes away once one side is named clearly. I also won't fold the check into a helper. The invoke, the check and the conversion are written out in each method, and pulling them into a shared function would change the structure, not just the naming.

There are a few edge cases to keep exact. The slot still has to start at `IntPtr.Zero`, so the check only throws when native code actually stored an exception. It still has to be passed by `ref` to the same `il2cpp_runtime_invoke` call. The constructor still lets an exception surface after `il2cpp_object_new` has run. I'll be careful that no method already has a local or parameter called `exception`, because that would be a compile error. None of the method bodies here do, but the other wrapper files still need a look. Methods that use `UnhollowerBaseLib.IL2CPP` with a full qualifier, or that use an `IntPtr*` argument block instead of `void**`, get the same rename without any other edits. Comments that mention "the exception slot" can stay, and now they match the name.

The other changes are the same rename applied in the remaining wrapper modules. Every reference inside each method has to be updated: the declaration, the `ref` argument and the `RaiseExceptionIfNecessary` argument. A missed one either fails to compile or, if a stray `intPtr` is still declared elsewhere in scope, points at the wrong variable. A quick search for `ref intPtr)` and `RaiseExceptionIfNecessary(intPtr)` across the module folder should come back empty afterwards.

Since this is a pure rename, a test should pin down behaviour that must not move. `Name` should return the native string, or null for a zero handle. `GetExternFunctionParameterCount` should return the unboxed count. `GetExternFunctionDelegate` should return null for a zero result. A native exception thrown from any of these calls, or from the constructor, should still surface as a managed exception before the result is read. A build that compiles cleanly is the main check that no reference was left behind.